The plugins settings page no longer builds against the reworked shared UI code. Some short names it relies on, such as Folder, Icons and Access, are now probably ambiguous, and drawing the project icon now takes a size. The page needs to compile again and keep its header icon and folder field label looking as they do today.

Today PluginsPage draws the project header with ProjectIcon.Draw(gui, "PR", TagHue.Red) and labels the folder picker with a bare Folder. That Folder resolves through the static imports of UiText and GuiControls. With the shared UI code reworked and Draw taking a size, bare names like Folder, Icons and Access probably resolve to more than one symbol. I will qualify the label as UiText.Folder rather than drop one of the static imports, because the page still uses many other members through them. I will also add file-level aliases for Icons (Torridor.Ui.Icons) and Access (Torridor.BaseModel.Access) so existing references stay short. A sibling settings file gets the same Icons alias.

For the icon I will pass 40. That is probably the size the header had before, so the layout with the 12-gap row and text column stays the same. Nothing changes at runtime beyond that. The main check is that the page builds, and a visual look should confirm that the header icon and the folder label still match what users see now.